The fund-flow table query and the two fund-use statistics queries (by month and by business category) filter on 发生日期 with the chosen dates written bare into the SQL. The database then reads 2024-01-05 as arithmetic rather than as a date, so the range filter returns wrong or empty results. All three queries should compare 发生日期 against both ends of the selected range as dates, the way the chart query already does.

Right now btn_查询_资金流动表_Click builds its condition from a five-element array. The two fund-use condition builders each append " and t1.发生日期 between " plus the begin date, then " and " plus the end date. The dates come from ToString("yyyy-MM-dd") on dtp_资金流动表 and dtp_资金使用统计, and nothing wraps them in quotes. So the SQL has something like between 2024-01-05 and 2024-02-10, which the engine evaluates as subtraction and gets a number. The comparison against a date column is then meaningless. The chart condition already quotes its dates, so the fix is to match that style.

The smallest fix is to put the quote characters into the literal fragments. The opening quote goes after "between", the closing-then-opening pair goes in the " and " piece, and the closing quote goes before " order by" in the array case. In the two fund-use builders the end date gets a trailing "'". I'm keeping the string-concatenation shape rather than moving to parameters, because SelectByCond_资金流动表 and the other select methods take a finished condition string, and changing their signatures would spread well beyond this form. The comment says a null DataSet clears the grid but leaves the old summary text; that behaviour stays as it is. The test should set both date intervals to 2024-01-05 and 2024-02-10. It should then assert that getCond_资金统计表_按月统计 and getCond_资金统计表_按经营分类统计 end with the fully quoted between clause, alongside the existing chart assertion.